Damage flags are defined inconsistently across the code. The special-attack achievement still tests a flag name from the old scheme, so it should use the single shared set of damage-flag values. HandleAllEnemiesKilledTrigger's chapter numbers should also have readable names.

Right now the special-attack achievement check only runs while mAchievementProgress for kSpecial is below 100. It then masks damage.mDamageFlags with damageParams.eDamageFlags.kDamageFlag_IsSpecial, cast to uint, and counts the hit toward mSpecialCount. Other places use a differently named enum: amiraController uses damageParams.DamageFlags, while barrels and debug settings use eDamageFlags. The project is moving to plain flag values on damageParams that need no cast, so this check should test the special-attack value directly. I'm not keeping a casted enum, because the point is one source of truth. BarrelController, GameDebugSettings and amiraController move in step, and any remaining references elsewhere still need a look.

HandleAllEnemiesKilledTrigger switches on chapter numbers that start at one, probably as bare integers. I'm adding a named chapter enum whose first value is 1, so it lines up with those numbers without an offset. Callers that pass a zero-based index would be off by one. A test should pin down three things: a special-flagged hit raises mSpecialCount and progress, a hit without that flag does not, and counting stops once progress reaches 100.